Several Unity scripts check booleans by comparing them against a local variable set to true, such as `random == x`. The checks work, but they are noisy and misleading. They should be written as plain boolean checks, and game behaviour must stay exactly the same.

In Colorlerp, both Start and Update declare `bool x = true` only so they can test `random == x`. For a bool, `random == true` is the same as `random`, so the local adds nothing. It also makes a reader stop and wonder whether `x` ever changes. It never does. I'll drop the locals and test `random` directly in both places. The lerp logic, the `i >= 1` reset, and the random colour picks all stay untouched, so behaviour is unchanged.

The same pattern appears elsewhere and should get the same fix. Blood uses `Spawner.end == i`. Spawner uses `dx` for shake, playing, paused and areyousure, and has `!this.once == true` and `GetButton(...) == true`. The `!this.once == true` case needs care: `!` binds tighter than `==`, so it already means `!this.once`, and simplifying it keeps that meaning. No test is needed beyond checking that random colour cycling still runs when `random` is set and does not run when it is cleared.